On the purchase step form, when a step has several attachments and one of the files cannot be read during save, the save fails and shows a message. After the user fixes the file and saves again, every attachment should end up stored exactly once, in the order it was added. A retried save must not duplicate attachments that were already written, and must not drop any of them. Otherwise the purchase's document list is wrong.

The scenario I need covered: formPurchaseStep holds pending attachments in dtAttachment, with FileName and CreateDate set the way acAttachmentAdd fills them. acSave apparently reads each file from disk and writes rows to consAttachmentPurchaseTable keyed by PurchaseID. If the second file is missing, the first has probably already been inserted before the failure surfaces. A second acSave could then insert it again, or the already-saved rows could be dropped. That would leave duplicates or gaps. I still need to check how acSave tracks which rows are already persisted. It may use the DataRow state, an ID column, or a transaction. Whatever it uses has to make a retry store each attachment once.

The test pins this down end to end. It creates a wizard project and writes only the first temp file. It adds both rows to dtAttachment and auto-answers the error dialog with "OK" through Db005.AnswerDialogs. It expects the first acSave to return false. It then creates the second file and expects the second acSave to return true. Finally it queries consAttachmentPurchaseTable for that PurchaseID and asserts the FileName values equal the two paths in order, so a duplicate or a missing row fails it. The file names use Cyrillic text and GUIDs, to avoid collisions and to exercise non-ASCII paths. The temp files are deleted before the assertion runs.